The message parsers' error paths put the result of Error.GetInstance into a temporary variable, then return it on a separate line. This happens in many places and adds noise with no benefit. Clean it up so each parse failure returns its error directly. Behaviour and error messages must stay exactly the same. The aim is easier reading and a consistent style across the feed parsers.

In this Bats PITCH message file, two parse methods begin by trying Int32.TryParse on the timestamp substring at BatsMessageParser.S_TIMESTAMP_LOC and S_TIMESTAMP_LEN. On failure, each one builds a local Error e from Error.GetInstance, passing the message text and inbound by ref, and then returns e. The local adds nothing, so I'll return the call's result directly. The same cleanup is being applied to the CHIX order-add parsers, which keeps the style consistent across feeds.

The message string stays the same, including its wording "as Double" even though the parse is Int32. The ref argument on inbound also stays the same, so the call is equivalent and behaviour is unchanged. Later error branches in these methods, such as the executed-shares parses using S_E_SHARES and S_e_SHARES, are probably already in direct-return form or in need of a look. I'll check them so the file is uniform. No new test is really needed. Existing parse tests should still get the same Error with the same text for a malformed timestamp.